When the FTP connection to a unit drops or never comes up properly, the client gets stuck or reports the wrong thing. If the QUIT at close fails, the sockets stay open and the client still thinks it is logged in. A failed open then reports the logout failure instead of the error that actually stopped it. In active mode, a transfer waits forever if the unit never connects back. Closing should always release every socket and reset state, the real cause of a failed open should surface, and a missing data connection should time out with a clear error.

Today `Close(bool)` calls `Logout` first and only then kills `_commSock` and `_listSock` and resets `_active`, `_theAddress`, `_localIpAddr`, `_localPort` and `_listening`. `Logout` throws an `FTPException` when QUIT fails, which is likely on a dead connection, so none of that cleanup runs. `Logout` also clears `_loggedIn` only on success. The open path's catch block calls `Close()` before it inspects the original exception, so a failing QUIT replaces the real error. In active mode, both the retrieve and the upload paths call `_listSock.Accept()` with no limit. That blocks indefinitely, and the accepted data socket is held only in a field that `Close` never kills.

I will move the cleanup in `Close` into a `finally` around `Logout`, and also kill `_sendSock`. `_loggedIn` goes into a `finally` inside `Logout`. The open path wraps its `Close()` in a try that swallows only `FTPException`, so the original exception still reaches the message matching that follows. I prefer this to a Close that swallows everything: an explicit caller closing a live session should still learn that logout failed. The cleanup has already happened by then. For the accept, I poll `_listSock` for readability for `TimeoutStandard` first, converted to microseconds, so it is probably in seconds. I throw an `FTPException` naming the address if nothing arrives. The accepted socket is also stored in `_sendSock` so `Close` can release it.

Tests should cover several cases. A QUIT failure during `Close` must leave all sockets killed and state reset, and must still throw. A refused or failed open must report its own error, not the logout error. An active-mode RETR or STOR with no connect-back must throw the timeout error within the limit. A failed read or send followed by `Close` must release the data socket. Callers that catch around `Close` probably deserve a check too.